The notice-window code in EdgeManager carries leftover noise. It has redundant parentheses around the FindName casts and a fully qualified System.Windows.Clipboard where the short name is enough. The same kind of clutter exists in the dialog and tool-row code. I want these spots tidied so the code reads consistently, with no change in behaviour.

The notice builder loads Notice.xaml and looks up NoticeTitle, NoticeText, NoticeUrl and NoticeButtons. Each lookup is an explicit cast wrapped in an extra pair of parentheses, which adds nothing. The "Copier le lien" action calls System.Windows.Clipboard.SetText with the full namespace, while the code around it already uses WPF types such as Window, TextBlock, Visibility and Button by their short names. I drop the outer parentheses and write Clipboard.SetText(url). The cast on NoticeClose keeps its parentheses because the member access on it needs them. I keep the try/catch around the clipboard call unchanged. The one risk is name resolution: if a WinForms using is also in scope, Clipboard could become ambiguous. That is probably not the case here, but the build will tell me.

The same cleanup belongs in the other files. In the dialog code, System.Windows.Controls.Border becomes Border. In the tool-row code, the null check before reading Tag collapses into a null-conditional. None of this changes behaviour, so the build compiling is the main check. If I add a test, it should confirm that the link button still copies the URL.